The test helper that scrapes a rendered page's form values picks up input fields but skips textarea contents. A MULTILINE header optional field, now typed in a memo, is therefore invisible when the tests post the form back. Tests need textarea values collected too.

Right now the field-collection loop in the test helper matches input elements only. It skips unchecked checkboxes and radios, and it stores each name with its HtmlDecoded value attribute in Fields. The page side now switches an aopt_field between a combo and a memo depending on the lov_type. A memo probably renders as a textarea, whose text sits between its tags, not in a value attribute. So for those fields the helper posts nothing back, or a stale value.

I'll add a second pass after the input loop that matches textarea elements case-insensitively, takes the name attribute and the inner text, and HtmlDecodes both. Because it runs after the input pass, a textarea overwrites any same-named entry. The pattern assumes the inner text contains no raw '<'. Encoded content decodes fine, and an empty textarea yields an empty string. A test should check that a MULTILINE optional field's text round-trips.